The options code that loads, resets and saves key bindings and display settings is full of casts to int on values that probably already are int: default key codes, the stored bindings, the ternaries for the boolean settings, and the resolution and quality values written to the options file. The same noise appears elsewhere in the project. It makes the code harder to read and sets off redundant-cast warnings. I want these casts gone, with the options file written and read exactly as it is today.

Today touches_par_defaut and the loading code assign ACTIONS[i].Item3 into touches_jeu through an explicit int cast. The same value is already passed uncast as the default argument of C_sauvegarde.sauvegarde_valeur, whose result goes straight into the int v. So Item3 probably is int, or at least converts to it implicitly, and the cast adds nothing. When saving, the arguments to J.fmt are wrapped in casts too. The expressions `reglages.inverser_y ? 1 : 0` and `reglages.plein_ecran ? 1 : 0` are int already. touches_jeu[i] holds values built from int v, so it is probably int as well.

The one place I have to be careful is reglages.resolution and reglages.qualite. If either is an enum or a float, dropping the cast changes what J.fmt gets for %d. It could print a name or take a different formatting path, and a later load would then read a wrong value. I need to check the field types before removing those two casts and keep a cast where the type is not int. The float values multiplied by 1000 keep their casts, because those conversions truncate on purpose. lire_reel also keeps its casts for the same reason.

This is part of a project-wide sweep of the same kind, in C_archer, C_son, C_creation, C_objets, C_grimoire and the journal code. I keep each edit to a cast that is truly redundant, so no behaviour changes. A useful test saves options with non-default bindings, each resolution and quality value, and both boolean flags. It then checks that the written text and the values read back are the same as before.